Two local variable names in this Android view are misleading and hard to read. The value used to centre the visual-state row is called a "stack width", but it is really the leftover horizontal space, and the name is misspelled. The resource ID of the date picker's day spinner is called `day`, which reads like a day value. Rename both so the names say what they hold. Behaviour must not change.

In the layout code, `visuaStateStackWidth` is computed as the display's `WidthPixels` minus `(radius + margin)` times `ViewModel.VisualStates.Count`. That makes it the width left over once the visual-state items are placed, not the width of the stack itself. Half of it goes to the left margin and half to the right of `layoutVisualState` to centre the row. The name says the opposite of what the value is and has a typo, so I'm renaming it `freeWidth`. In the date picker code, `day` holds the result of `GetIdentifier("android:id/day", ...)`. That is a view ID that is checked against 0 and passed to `FindViewById`, and it sits right next to a `DateTime.Now.Day` argument that really is a day number. Calling it `dayId` removes the confusion.

This is a rename only. Each variable is local to its method, so no other file or caller is affected. I'll update every use: both `SetMargins` arguments, the `!= 0` check, and the `FindViewById` call. The arithmetic, the divide-by-two, the zero check and the null check all stay exactly as they are. The margins can still come out negative if the items are wider than the screen, but that was true before and is out of scope. No new test is needed. A build plus a quick look at the centred layout and the hidden day spinner is enough to confirm nothing changed.